In the client's update-check routine, the boolean that records whether the server has a newer POS update package is called `flag1`. That name says nothing about its purpose and makes the upgrade prompt logic harder to read. It should be renamed to say what it means, with no change in behavior.

The routine fetches the update zip list through `GCommonBll.GetUpdateZipFileName` and compares each server version with the local version stored in updatebakv9.ini, using `SIVersion.CheckVersion`. It sets `flag1` to true and breaks out on the first newer entry. Afterward, `flag1` decides whether the user sees the "检测到服务器有更新版本" yes/no prompt. The variable's only meaning is "a newer version exists," so I rename it `hasNewVersion`.

This is a local variable inside one method, so the rename stays within that method. Its three uses are the initialization to false, the assignment inside the loop, and the check before the prompt. I need to confirm that no other local in the method already uses that name. Renaming the flag leaves the loop and the `break` as they are. No behavior changes, so a test only needs to confirm the prompt still appears exactly when some server version is newer than the local one.